When I change the interface language or turn problem reports on or off in the app's settings and save, the choice is written to the settings JSON. After a restart, though, the app starts with the old language and the old report choice. Saved choices should take effect at the next launch.

The save method creates AppUtil.ConfigDirectory and writes ApplicationSettings as indented JSON to FilePath, and it does nothing else. At startup, App.Main probably reads the language and whether problem reports are enabled from OneFix.Properties.Settings.Default, not from this JSON, so what the user picks here never reaches the next launch. I could change App.Main to load the JSON itself, but that touches startup order and may run before this model is loaded. Instead I'll mirror the two values into the program settings at save time and call Settings.Default.Save().

I only copy language when it is not null or empty, so a blank value can't overwrite a working language. senProblemFeedback is a bool, so it is always copied. I should confirm that App.Main actually reads Language and IsProblemReportsEnabled. A test should save a changed language and report flag, then check that Settings.Default holds both values. It should also check that saving an empty language leaves the stored language unchanged.